The zip extraction helper that pulls a single named item out of an archive tracks whether anything matched in a local called `flag`, which says nothing about its meaning. A nearby decompression routine also has a redundant cast on a byte array length. Tidy both so the code reads clearly, with no change in behaviour.

In the single-item extraction method, a boolean is set to true when an entry matches `itemName`, including entries that are only directories. After the loop, the same boolean decides whether `err` is filled with the "Couldn't find the specific file" message, and it is what the method returns. The name `flag` hides all of this. I want to rename it to `found` everywhere it appears: the declaration, the assignment, the negated check and the return. The existing comment explaining when it is set names the variable, so I'll update that comment too. Since the variable is local, the rename can't affect callers.

In the decompression routine, `data.Length` is already an int, so the `(int)` cast on `PackedByteLength` does nothing and I can drop it. Behaviour should not change at all. Existing tests, if any, should still pass: a matched entry returns true, a missing item returns false and sets `err`, and decompression output is unchanged.